On the settings sub-forms, each row's dimension label gets the same tab index as another control in that row, which probably makes tab order ambiguous. The value-edit and option-pick dialogs are also never released after use. Tab order should be unique per row, and each dialog released once closed.

Each row on these settings sub-forms is built in code with three tab slots per index. The dimension label gets index * 3 + 1, which probably collides with another control in the same row, while the + 2 slot looks unused. Moving the label to index * 3 + 2 gives every row three distinct values. The same layout code exists in the IO, analog output, communication and parameter sub-forms, so I change it in all of them.

UpdateFieldValue and UpdateFieldOption create a dialog, show it, and copy Value or SelectedIndex into ffc when the user confirms. The dialog is probably shown modally, and a modal form is not disposed when it closes, so each edit leaks its handle. I call Dispose after the if block, so it runs on both confirm and cancel, but only after the value has been read. The other sub-forms, including the IP and password dialogs, need the same fix. A test should check that tab indices within a row are unique and that the dialog is disposed after both OK and Cancel.